Redeeming a gift code is wrongly refused as "already redeemed" when the code is only part of an earlier code, such as "tianfu5" after "tianfu50". Such a player loses a valid reward. Only exact repeats of a whole code should be refused.

Today GiftCodeUI appends each redeemed code to libaomaList with no separator and persists it under the LiBaoMa key. The duplicate check is libaomaList.Contains(inputAct), a substring test on that joined string. So a code inside an earlier one, or one that spans two joined codes, hits "已经兑换过该礼包码" and never reaches the server. I'll store each code after a comma and check the split list for a whole-code match with Array.IndexOf. That keeps the single stored string and its key rather than moving to a new storage form. A stored value written before this change that already holds several joined codes can't be split apart. It probably just counts as one long entry, and I accept that.

The gift code test should start from saved prefs with "libaoma" set to "tianfu50". It then redeems "TianFu5", which the existing test already uses. It should assert that 5 talent resets are saved, the success tip shows, and the stored value becomes "tianfu50,tianfu5". That exact value pins down where the comma goes.